The "Next >>" and "<< Previous" navigation buttons on the form pages are 21 pixels tall. That is shorter than a standard button, so their text and borders look cramped. Every navigation button on every page should be 23 pixels tall, so the wizard pages look consistent and properly proportioned.

In this designer file, btnNextITGeneralInformation is sized 90 by 21 at Point(10, 815). The same 90×21 size appears on the Previous/Next pairs of the other pages, such as btnPrevAnnunciators, btnNextTypeTransmission, btnPrevSecondaryPower and btnFireAlarmSystemInfn. Twenty-one pixels is below the usual 23-pixel default height of a Windows Forms button, so the caption has little vertical room. The fix is to set the height to 23 and keep the width at 90. I leave the Location values alone, so horizontal spacing stays the same: buttons at x=10 and x=108 still leave an 8-pixel gap.

I could compute the height at runtime or rely on AutoSize. However, every other property here is a literal assignment, so a plain value edit fits best and stays predictable. Each page's file needs the same one-value edit, including the files not covered here. I should still check whether any page places something directly below these buttons, since they now extend 2 pixels further down. A visual check should confirm that every page's navigation buttons render 23 pixels tall and are not clipped.